The XML POS hotel interface has two problems. With the till running in a culture that writes a comma before the decimals, such as German, a guest's credit limit of 2500.75 sent by the hotel system does not come back as 2500.75. And when a reply reaches the till split over two network reads, the guest lookup fails or returns a garbled name, most visibly when the split falls inside an accented letter. Lookups should give the right amount in any till culture and the right guest however the bytes arrive. Both cases should have tests.

The hotel system always writes a point before the decimals. The FIAS interface's own comment says CreditLimit is parsed "as in XML POS, with the current culture", so on a de-DE till the XML POS path probably misreads "2500.75". I will parse in the invariant culture and switch FIAS to it as well, so both interfaces agree. For the test, I will run a room search with the till's thread set to de-DE and restore the old culture afterwards. A small helper in the shared requests class can do that, and the test expects exactly 2500.75.

The split reads point to the receive path. It probably decodes each read to a string on its own, and a UTF-8 character cut between two reads then becomes replacement characters. I will keep the undecoded bytes across reads, or use a stateful decoder, and cut STX/ETX records only from complete data. The test sends a LinkAlive record and the start of a PostList in the first write. The second write starts inside the "á" of "Horváth": everything before it is ASCII, so the character index plus one falls after its first byte. The test must show that the LinkAlive is passed over and that the name comes back whole. The loopback peer code from the FIAS test can move into a shared helper that can split its writes, and the FIAS test can use that helper too.